The static factory and query entry points on DaysCore hand back wrapper types that do not line up with the rest of the media-controller binding. CreateMediaControllerBuilder, CreateMediaController, both GetLansadexDBtoAssetStoreMigrationPreExecutor overloads and the three Query…RegisterToAssetStoreCommandInterface functions should return the IGarsavel-named wrappers that the controller, builder, migration and asset-store command interfaces now use. The content database, thumbnail manager, settings and listener types should stay under their ILrd names. Today C# callers cannot chain these calls cleanly, for example feeding a controller's database back into CreateMediaController.

Each of these DaysCore methods calls its DaysCorePINVOKE entry point, gets an IntPtr, and returns null for IntPtr.Zero. Otherwise it wraps the pointer in a new, owning object (cMemoryOwn true). The migration pre-executor overloads also check SWIGPendingException before returning. The wrapping itself is fine. What is wrong is the wrapper class each method builds: ILrdMediaControllerBuilder0, ILrdMediaController, ILrdLansadexDBtoAssetStoreMigrationPreExecutor and the ILrd variants of the three asset-store command interfaces.

The controller's native calls are already exported as IGarsavelMediaController_GetContentDB and similar names, and the controller wrapper class is IGarsavelMediaController. So the factory that produces controllers is the piece out of step. The same is probably true for the builder, the migration pre-executor and the asset-store command interfaces, whose wrappers now carry the IGarsavel prefix. I still need to look at whether the old ILrd-named classes for these interfaces exist at all. If they don't, this file doesn't compile as it stands.

The rename is not across the board, though. In IGarsavelMediaController, the getters for the content DB, the thumbnail manager and the application settings, and the SetChangeListener parameter, have to go back to ILrdContentDB, ILrdThumbnailManager, ILrdMediaApplicationSettings and ILrdMediaControllerChangeListener. That matches what CreateMediaController already accepts, ILrdContentDB and ILrdThumbnailManager, so a controller's database can be handed straight into the factory again. The device-command query functions keep taking ILrdMediaDeviceCommand. QueryOpenPlayerCommandInterface, QueryTransferCommandInterface and the bulk-import query without asset store keep their ILrd return types. I only touch the builder, the controller, the migration pre-executor and the asset-store-related commands.

I could keep the ILrd names and add conversions, or build subclasses bridging the two names. But the wrappers are thin HandleRef holders with an ownership flag. Two classes owning the same pointer would risk a double delete through their Dispose methods, so pointing each factory at the one class that owns that interface is simpler and correct. Several plain wrappers that other signatures need, ILrdThumbnailManager, ILrdClip, ILrdAsset, ILrdMedia, LrdClipID and GUID, also have to exist in the standard form. That form is a HandleRef, an ownership flag, a getCPtr that tolerates null, and a locked Dispose that calls the matching delete_ entry once and suppresses finalization.

The edge cases stay as they are. A zero pointer still returns null, and every returned wrapper is still an owning one. The pending-exception checks stay exactly where they are now. I keep the existing comment noting that CreateMediaController has no such check. I am not changing error behaviour in this pass, only which types are built.

A test should first confirm the assembly builds. Then it should check that CreateMediaController returns an IGarsavelMediaController. The ILrdContentDB and ILrdThumbnailManager from its getters should be accepted by CreateMediaController without casts. A null native result should give null from every changed method. Disposing a returned wrapper should call its own delete_ function exactly once. The three asset-store query functions should hand back the IGarsavel command types when given an ILrdMediaDeviceCommand.